The play test for coming back into a game checks the wrong outcome after landing. It waits for the tutorial progress to differ from what the player left. The authority should hand back the same step and won state, so the test should confirm the progress is restored.

Right now the wait and the check pass once `controller.Tutorial?.Step` differs from `left.Step`, or, when `left.Step` is non-zero, once `Won` differs from `left.Won`. That rewards a reset or changed session, which is the opposite of a resume. It also passes while `Tutorial` is still null, because the lifted comparison of null against an int counts as "different". So the test can report that the authority answered when nothing has arrived at all.

I am flipping both the `WaitFor` predicate and the `Check` to require a non-null `Tutorial` whose `Step` and `Won` both equal what `left` recorded. I drop the special case for step zero, because equality of `Won` matters at every step. I keep the predicate identical in both places so the check reports exactly what the wait waited on. The timeout and the failure message, which includes `SessionState()`, stay as they are. The test should now fail when the session comes back reset or missing and pass only on a faithful restore.